The boolean that AssetBundleLoader.Load takes is named after one side effect: bundles unloading with the scene. Callers really pass it to say whether a load is required, and a bare `true` at call sites says nothing. The parameter should describe that meaning, and callers should be able to pass it by that name, so that call sites read clearly.

Today Load forwards a single bool, unloadWithScene, to CoLoad. It is used in one place: after each bundle is created from cached or downloaded bytes, it decides whether manager.Regist is called with scene.sceneId, which only happens when a scene is present. The behaviour is right, but the name describes that mechanism and not the caller's intent. I am renaming it to isRequiredLoad in both Load and CoLoad and keeping the default of true, so callers that pass nothing or a positional bool behave exactly as before. I considered adding a second method or an enum, but a rename keeps the API surface and the behaviour unchanged.

Because C# named arguments bind to parameter names, any caller that already wrote `unloadWithScene:` will stop compiling. I need to search for that. PartyPn should switch to `isRequiredLoad: true` so its intent is visible. A test should check that registration with the scene still happens only when the flag is true and a scene exists.